Migrating from an old ManicTime SQL CE database fails while the source groups and group lists are read. The group query has unbalanced parentheses around the GroupKey expression. The group-list query passes its ids as a single comma-joined string, so the IN filter does not match the intended lists. The migration should read these groups and lists correctly and move them over.

The groups query builds GroupKey by concatenating T2.KEY and T2.TABLENAME inside an opening parenthesis that is never closed. The statement cannot parse, so reading groups fails. The group-list reader passes `string.Join(",", groupListIds)` through Dapper's ExecuteReader. That binds one string value, so an IN over it compares against the whole joined text and not against each id. The extension class the other files touch now provides its own ExecuteReader and Query on SqlCeConnection. In that class, each `?` placeholder takes the next property of the parameter object, and an array expands into a parenthesised list of parameters, with `(NULL)` when the array is empty.

I close the GroupKey parenthesis and pass groupListIds as-is, as an array, so the new overload expands it. The Dapper using goes away so the call resolves to that extension and not to Dapper's. This probably assumes groupListIds is an array, which I need to confirm. A test should read a fixture database and check that groups load with their keys, that only the requested group lists come back, and that an empty id list yields no rows instead of an error.